The paper-size enumeration only lists the standard and XIP sizes. The engine's own print layouts are missing: the laser and ink layouts, the multi-up IRD/CRD negative layouts, the Check21 Zipform ones, the legacy Redactron 2-up and the non-qualified 11-inch ones. The rotation enumeration also has no value meaning "no rotation chosen". Form listings and print settings need to name these layouts, with the numeric values the callers already use, and need to be able to leave rotation unset.

Today ampPAPER ends with the XIP sizes, up to XIP_8_5x7_33 = 1005. ampROTATION starts at Angle0 = 0, and its member values are the angle in degrees. So nothing can express the engine's layouts that the forms code (x9File.Forms) and the callers refer to, and no rotation value means "unset". I will add the layouts as PAPER_* members. The engine-specific ones get a free block from 900 to 916. The four non-qualified 11-inch layouts get 1000 to 1003, because the callers name those numbers. That means they share values with existing members: PAPER_NonQualified_1up_11inch_AtBottom = 1003 shares its value with XIP_8_5x13, and 1000 to 1002 probably collide with other XIP members listed above. C# allows duplicate enum values, but ToString and Enum.GetName may then give either name. I will say so in a comment and not renumber, since renumbering would break the callers. I still need to check that no switch over ampPAPER now has duplicate case labels.

For rotation I will add NONE = -1 rather than reuse Angle0, because zero degrees is a real choice and must stay different from "not set". The doc comment says a cast to int gives the angle, so every caller that casts ampROTATION to degrees must check for NONE before it rotates. I will go through those callers. Tests should pin the numeric values of the new members, round-trip a saved QualifiedPaperType through the settings, and check that NONE applies no rotation.